The tests leave windows open over the lobby and let the test go on as if nothing covered it. Message boxes stay up after a check, and the lobby's notice windows stay up after login. Clicks still get through only because nothing checks that a window or mask is blocking them. The tests should deal with popups the way a player would, by closing each one before using what lies under it. They should also check that a modal window such as the real-name one really blocks clicks on the lobby until it is dealt with.

Right now the lobby setup in this file logs in as a guest, waits for "Scene loaded: lobby", and then just runs two frames. Whatever notice windows the lobby queues are left open. In one test a message box with "需要完成评分才能领奖哦！" is checked and then left up while the test looks for the main panel. The certification test fills in the form and asserts isCertification, but never checks that the window's mask stops clicks on the lobby. Clicking the window's close button is not right there either, because btn_close is asserted inactive. A fixed frame count can't work for the notices: they come one after another over the lobby. So I'm going to use shared helpers. One closes the certification, 3day_gift and sign_in windows until none has appeared for a while. The other presses a message-box button and waits for the box to go away.

In the certification test I'll assert that clicking Canvas/UI/lobby_mode_new/list/room1 returns false while the window is open. After certifying, the same click should succeed and the scene should reach "game". That is the point to pin down: the mask blocks the click, and clearing the window unblocks it. The other test files will need the same calls after each message box and after entering the lobby.